The scene builders set up font managers in more than one place, and the copies have drifted. The home scenes use one private helper with Latin/World placeholder font names, while the game board builds its font manager by hand with a different set of placeholder names. Every scene should get a font manager configured the same way, from one shared place that all scene builders can use, so that placeholder fonts stay consistent and a future change to how fonts are set up happens once instead of in each scene file.

Today HomeScenes has a private AddFontManager that creates a "FontManager" object, assigns five placeholder fonts (LatinBold, LatinMoreInfo, WorldBold, WorldExtraBold, WorldRegular) and fills the bold, extraBold and regular text lists. It is used by three builders: the home screen, the settings scene, and the more-info screen. GameScenes cannot reach it because it is private, so the board repeats the whole setup inline with its own font names (EnglishOnly, MoreInfoEnglish, OtherLang…). That duplication is where the drift comes from.

I'm moving the helper into the shared Build factory as a public static FontManager(bold, extraBold, regular). Build already holds Obj, Add, Text and other helpers that both scene files call, so that is the natural home. Making the private method public on HomeScenes would also work, but it would make GameScenes depend on another scene builder. Build needs a System.Collections.Generic using for List<Text>. Inside Build the body can call Add and Obj directly. Each home-scene call site switches to Build.FontManager with the same arguments. The board call passes its four game texts as bold and empty lists for the other two. This intentionally swaps the board's fonts to the Latin/World placeholder names. That should be harmless because they are placeholders, but whatever reads those font names deserves a quick check. In the same pass GameScenes' private Translated helper goes away in favour of Build.PrefText. I'm assuming that helper keeps the same behaviour: a Text with a TextManager whose playerPrefText is the key.

A test should build each scene and assert that there is exactly one FontManager object, that its five fonts carry the shared names, and that the bold, extraBold and regular lists hold the expected texts. That includes the board's four bold texts and empty extraBold/regular lists.